Changing the AssetID on an existing asset template replacement record and saving it does not work. The row is looked up by the new ID rather than the one it was loaded with. Moving a replacement record to another asset should update the original row and keep the edited values.

Today the update path in the asset replacement business object checks concurrency with the current AssetID. The update command also gets no way to find the row as it was loaded, even though OriginalAssetIDProperty is tracked and reset after a save. DataPortal_DeleteSelf has the same flaw and deletes by the current AssetID. Once AssetID is edited, both the concurrency lookup and the write point at the target asset's key. That is either the wrong row or nothing at all, so CheckRowsAffected probably fails.

I'll key the concurrency check and self-delete on OriginalAssetIDProperty. I'll also pass it as an extra @p_OriginalAssetID parameter to the update command, while CheckUpdate keeps validating the new AssetID. The stored procedure probably needs to accept that parameter and filter by it, which still needs checking. The test creates two assets and deletes the second one's replacement row so the key is free. It then moves the first one's row to that asset, sets UsefulLife to 60, and asserts the value reads back under the new ID.